Text review annotations (highlight, redaction, strikeout, underline) draw nothing at all today. A highlight should fill each of its rectangles with its fill colour, blended at the object's opacity so the text underneath stays visible. The other marks need the same treatment.

In the highlight renderer, both `RenderShape` and the private `FillRect(graphics, brush, rect, opacity)` helper have empty bodies, so a highlight renders nothing. `RenderShape` receives one `rect` at a time. The base class probably walks the object's `Rects` and calls it for each one, so filling that one rectangle should be enough. I'll build the brush from `annTextReviewObject.Fill` with `AnnRendererUtils.CreateBrush`. `FillRect` then makes a `SolidBrush` with alpha `(int)(opacity * 255)` and the brush's colour, and fills `AnnRendererUtils.ToRectangleF(rect)`. Opacity is applied as alpha rather than through a compositing setting, so the underlying text shows through. Both brushes go in `using` blocks so they get disposed.

The cast to `SolidBrush` assumes `CreateBrush` returns one. I still need to check that, and check what it does when `Fill` is null. The redaction, strikeout and underline renderers need their own bodies too: an opaque fill for redaction, and working `Thickness`/`Position` properties for the two line marks. A test should draw a blue highlight at 0.5 over white and check three things. Red should land near 127 in both rectangles, blue should stay 255, and the gap between the rectangles should stay white.